The label helper's text-alignment parameter is named `positioning`. That is misleading, because it sets TextMeshPro alignment and not layout position. It should be called `alignment` so callers read naturally and match TMP terms. While touching the mod menu, also drop the redundant copy of the loop variable used in the mod list click handlers.

`UiBuilder.AddLabel` takes a `TextAlignmentOptions positioning` argument and assigns it straight to `label.alignment`. The name suggests anchoring or placement, which every call site then sets separately through rect transforms. Renaming it to `alignment` matches the property it feeds. Because callers pass it by name, each `positioning:` argument has to become `alignment:`: the settings-value label in `ModMenuWindow` and the slider and stepper labels in the services file. Any other named use elsewhere in the project would fail to compile, so I'll search for `positioning:` once more. Positional callers are unaffected, and the default stays `MidlineLeft`.

In the mod list loop, `captured = mod` is a leftover guard against closure capture. C# foreach has given each iteration a fresh variable since C# 5, so the lambda can use `mod` directly and each item still selects its own mod. A quick check is that clicking different list items sets `_selected` to the matching mod, and that labels keep their right or center alignment.